The race timeout only works for the first car. After roughly 120 seconds the game always tries to disable the object named "Car", even when the player picked another car such as PlayerCar2. The timeout should disable whichever car is actually racing, so every car selection ends the same way.

Right now, once Timer2 passes 120, player_car calls GameObject.Find("Car") and deactivates the result, then starts gameOver. This check runs every frame after that. When the player has chosen a different car, that lookup probably returns null, because the unused "Car" is likely inactive, or it hits the wrong object. Either way, the car that is actually racing stays on. The name is hard-coded, so it cannot follow the player's selection.

car_true_false already holds parallel cars and race arrays in matching order. I will find that component and look up this script's own race object (the component's gameObject, not the earlier speedUp local) in race, then disable the car at the same index. This is better than building a name string, because the naming of Car and Car2 is not uniform. One edge case: if this object is missing from race, IndexOf returns -1 and indexing fails, so the arrays' setup still needs a look. The test switches to PlayerCar2. It should check that Car2 is still on after the coin hit and a 111-second wait, off one second later, and that tCoins equals 1.